Tidy two small blemishes in ExperienceLoader. When an area has no data, the line that sets the error state ends with a stray double semicolon. The check for a missing scene description carries two comments saying the same thing. Both are noise that distracts readers, and the behaviour must stay exactly the same.

In the method that builds an AreaStatus from GetArea(key), the branch for a null or empty list sets ret.state to AreaStatus.State.Error. That statement is followed by an empty statement, an extra semicolon. It compiles and does nothing, but it looks like a typo or a leftover edit. Further down, where experience.GetScene(sceneName) returns null, one line comment and one block comment both say this is the expected path when the scene name is "DRM". One of them should go. I keep the block comment inside the if, because it sits right next to the early return it explains, and drop the line comment above the condition.

Neither edit changes control flow or values. The error branch still sets state, explanation "NO_DATA", progress 0 and size 1, and the null scene still returns early. So no test needs to change. A successful build is enough to confirm it.